The mandown sensitivity choices are being reordered so LOW, MED and HIGH come first and OFF comes last. Reading a radio's stored sensitivity code must still select the matching level. Otherwise a stored high would show as OFF and low would show as MED.

Today the read conversion switches on cAccessoryDevice->sens. It maps code 1 to index 1, code 3 to index 2 and code 5 to index 3. Any other code, including 0, falls to index 2. That index is then used to pick from MandownSensitivityLevelList. This only works because the list is OFF, LOW, MED, HIGH. Once the list becomes LOW, MED, HIGH, OFF, every index points one slot too late. So I shift each index down by one: 1→0, 3→1, 5→2, and the default becomes 1. I also update the comment above the switch. I could look the entry up by name instead of by position. But the list's own comment says the conversion uses position, so I keep the switch positional and keep it in step with the list.

The behaviour must stay the same. A stored 0 or an unknown code still lands on MED, not OFF. The page and the write path refer to OFF by name, so they probably survive the reorder, but I still need to check that neither one assumes OFF is at index 0. A test should pin down that codes 1, 3 and 5 give LOW, MED and HIGH, and that 0 and other codes give MED.